The photo data connector refers to its CMS list types by a fully qualified CMS prefix (CMS.CMSList, CMS.CMSListContent). Those names no longer match how the rest of the project refers to these types, which is part of a wider cleanup that already gives the request queue's interfaces and delegates readable type names. The photo manager should refer to the list and list-item types the same way the other code now does, and its public surface and behaviour must not change. This keeps the connector building and readable alongside the rest of the cleanup.

PhotoDataManager keeps a CMS.CMSList in listInstance and exposes CMS.CMSListContent through Photos, ActivePhoto and ApplyFilter. The constructor also takes a CMS.CMSList. Photos locks the list and returns copies of the items that have an ImageId or a Url, ordered by Order. ApplyFilter returns the shared instances whose ApplicationItemId equals DatasourceFilter.Id, also ordered by Order. The only problem is the naming. In the same cleanup, the request queue contract moves from unclear names like NEQ and EAQ to IDataRequest, and the CMS types are probably being referenced without the CMS qualifier from now on. So this file has to follow.

I will only swap CMS.CMSList for CMSList and CMS.CMSListContent for CMSListContent in every place they appear: the field, the Photos property and its copy-constructor projection, ActivePhoto, the constructor parameter, and the ApplyFilter return type and list construction. I am not renaming these into something new or adding aliases, because the intent is to match what the other files now use. The query logic, the locking and the comments stay exactly as they are. The behaviour gap between copies in Photos and shared instances in ApplyFilter is documented, and it is out of scope here.

What I still need to check is whether CMSList and CMSListContent resolve from this namespace. That means either a using directive at the top of the file or the types living in a namespace that is already imported. If neither holds, the file won't compile. Callers that read Photos or ApplyFilter, or that assign ActivePhoto, should need no change since the underlying types are the same. A test only needs to confirm that the project builds and that Photos still filters out items with no ImageId and no Url and keeps the Order sort.